When the database connection string is rebuilt with pooling enabled, any setting whose value contains '=' or ';' is silently dropped. This happens, for example, with a password holding those characters or a quoted value. Such settings should be carried over intact so connections keep working.

Right now the code splits `database.ConnectionString` on every ';' and then splits each piece on every '='. It keeps only pieces that come out with exactly two parts. A value like `Password=a=b` gives three parts and is discarded. A quoted value like `Password="x;y"` gets cut into two pieces, and only the first, `Password="x`, comes out as a two-part pair, with a truncated value. The old comment already admits that these pairs are dropped.

I'll tokenize pairs with a regex that treats a double- or single-quoted run as one unit and otherwise consumes everything except ';'. A ';' inside quotes then stays in the pair. I'll split each pair only at its first '=' by capping `Split` at 2, so any later '=' stays in the value. The value text is passed through unchanged, quotes included, which avoids having to re-escape it.

I'm not handling doubled-quote escapes or an unterminated quote. The latter probably just falls back to character-by-character matching. This needs `System.Linq` and `System.Text.RegularExpressions`.

Tests should cover a password containing '=', a quoted value containing ';', single quotes, and ordinary pairs, which should be unchanged.